When a bank answers a payment submission with an error-free consolidated protocol instead of a pain.002 reply, the payments are never marked as sent. Users can then resubmit them by mistake. Such a clean consolidated protocol should count as successful delivery, and the payments should be marked as sent.

Today, after looking for a reply, the submit-payments view model marks payments as sent in two cases. One is when no pain.002 response was found. The other is when transferJournalLogViewType is NotValidProcessingErrorsAndOrders, PartiallyValidProcessingErrorsAndOrders or ValidOrders. Konsolidiert is missing from that condition, so a consolidated protocol leaves the payments unmarked even though the bank accepted them. I am adding Konsolidiert to the same condition. That is simpler than reworking the branch, and it keeps the raw reply bytes flowing into the sent mark just as they do for the other types. The shared validation command also needs to change. It currently treats only Konsolidiert as success, and it should treat ValidOrders as success too, so the success flag and the marking logic stay consistent.

One thing needs a look. The comment says "error-free consolidated protocol", but the condition checks only the view type. I should confirm that IsValidResponseAsync returns Konsolidiert only for clean protocols. A test should check that a Konsolidiert result marks the payments as sent and passes along the reply bytes. It should also check that the other view types still behave as before.